On Windows, the viewer toolbar's page notes, feedback and annotation list buttons do nothing useful. The web viewer has no way to ask the app to show the app's own modals. Users cannot write, step through or delete page notes. They cannot send page feedback, and feedback written offline is not kept for a later upload. They also cannot open a list of the document's highlights, sticky notes and page notes and jump to the one they pick. These buttons should work the way they do on the other platforms, with the results saved and uploaded together with the annotations.

Today the embedded web server's EurekaController only takes the renderer's edits, such as XFDF annotations and bookmarks, and passes them to SaveEdit. The toolbar buttons for page notes, feedback and the annotation list have no route to call. PdfViewerViewModel already raises PageNotesEditing for a handler that supplies a modal, but on Windows nothing subscribes, so there is no handler and nothing changes. I want three POST routes: "/pagenotes/{pageNumber}", "/feedback/{pageNumber}" and "/annotationlist". Each one holds its HTTP reply until the modal closes, so the web side can simply await the request.

The controller runs off the UI thread, so each route hops with MainThread.InvokeOnMainThreadAsync into a view model method. The view model then raises its event, and PdfViewerPage sets itself as the AsyncHandler by implementing IEditPageNotesHandler, ISubmitPageFeedbackHandler and IAnnotationListHandler. I prefer this over having the controller push pages itself. The view model already owns saving and uploading, and the page owns navigation. A single ShowModalAsync helper pushes the modal, runs its init once it is shown and awaits the result task the view model sets on close.

One catch is that pushing a modal fires OnDisappearing on PdfViewerPage, which would tear the viewer down or clear the navigation state. I'll add a _isShowingModal flag, set in a try/finally around the modal, and return early from OnDisappearing while it is set. For the annotation list, the body is the renderer's items as JSON. I keep only text, highlight, underline and strikeout, mapped case-insensitively to AnnotationType. Ink and other types drop out, and an empty or blank body becomes an empty list. The reply is the serialized NavigateTo of the picked item, or "null" when the user taps Done.

Deleting a page note has no separate path. A note saved blank is deleted, so PageNotesPage's Delete handler empties the text and runs SaveCommand. Feedback sent offline has to go into the pending XML next to the annotations and be sent exactly once when the user next leaves the viewer online. It must not end up in the annotation blob, and a later upload must not send it again.

The view models, the AnnotationsPage constructor, the event args types and the pending-upload path still need a look. I'm probably adding or adjusting some of them beyond what the page and controller reference.

The tests should drive this through the app host. One test saves notes on pages 2 and 5. It then checks that a renderer edit arriving afterwards coexists with them, that Prev is disabled on the first note and Next on the last, that Delete removes page 2's note, and that the uploaded blob holds "Page five: gulls" and "Sandpiper markings" but no "Page two". A second test sends feedback online, then offline, and confirms it goes once, is absent from the blob, and the pending file vanishes. A third test checks the grouped list contents with ink excluded and the page note on page 2, checks the exact NavigateTo JSON reply for a tapped row, and checks "null" for Done. Each test asserts there are no unhandled exceptions.